There is no way today to find a buyer company's active guaranting contract from its company code. Only a lookup by owner id exists. The guaranting balance work needs the buyer's active contract so it can reserve and consume plafond. The lookup should return nothing when the buyer has no active contract.

This repository can only fetch guaranting contracts by owner id. It passes @OwnerId to [dbo].[BuyerGuarantingContractGetByOwner] and returns the list. The balance logic being built now asks whether a buyer's contract is active. When a procurement contract or invoice comes in, the buyer is probably known by a company code rather than a CompanyRef id. So I need a single-contract lookup keyed by company code. Resolving the owner id first and then filtering the owner's list in memory would cost an extra round trip. I will follow the existing pattern instead: a call to a new procedure [dbo].[BuyerGuarantingContractGetActiveByCompanyCode] with @CompanyCode, plus @State set to (int)GuarantingContractStateEnum.Active, so the state filtering stays in SQL.

The procedure should return at most one row. I will still take FirstOrDefault from GetCustomList, which needs System.Linq, so that no match gives null rather than an exception. The stored procedure itself still has to be written so that it accepts both parameters. Tests should check that an inactive contract or an unknown code gives null, and that an active one is returned.